The legacy wallet migrator picks the address-type flag for keys that start with "xpub" from an unclearly named type, `bma`. That makes the intent hard to follow. The flag should come from a clearly named extended-key type, with migration behaviour unchanged.

In both lookup paths of LegacyWalletMigrator, one that checks `address.StartsWith("xpub")` and one that checks `key.StartsWith("xpub")`, the code sets `types` by casting `bma.yde` to AddressType and then to EnumFlags<AddressType>. Otherwise it leaves `types` at its default. The resulting `types` is passed to ApiClient.fil or ApiClient.fim. The only problem is the name of the source type. `bma` says nothing about the fact that its member describes an extended-key kind. The type is probably being renamed to ExtendedKeyType in the file that defines it, so these call sites have to follow that rename.

I keep the member `yde` and the cast chain as they are. The flag value passed to the API therefore stays the same, and only the qualifying type name changes. I'm not adding a new constant or a helper here, because two direct references are easy to keep in sync. Any other references to `bma` elsewhere in the project still need a look so the build stays consistent. A test should check that an "xpub"-prefixed input still yields the same AddressType flags, and that other inputs still get the default.